When a model run records its per-element summary rows (owner, element, time, name, category, data source, five values, five optional values, duration), they go to the state summary log with that log's own column set. They should go to the inventory review log instead, with columns from the model's task settings, in both plan and interactive runs. The run object also still builds and holds allocation, stock and step pools, an allocation manager and a runtime-extension slot that nothing needs. Please drop them so a run carries less state.

Today ModelRun keeps a StateSummaryRecorder in the stateSummaryRecorder field. The constructor takes it as the stateSummaries parameter. When statistics are being logged it also builds its own recorder, in two places: one from the statistics collector's StateSummaryLog() for a plan run, and one from the interactive statistics collector for interactive runs. In both places the columns come from StateSummaryLogColumns(). The recording method checks the field for null and calls Record with the run-space of the site objects, the owner, element, time, name, category, data source, five values, five optionals, duration and the conversion context.

What is wanted is for those same rows to land in the inventory review log. So the recorder type becomes InventoryReviewPolicyRuntimeLog. It is built from GetInventoryReviewLog() on the collector, with getTaskSettings() from the object definition as its settings. The record method on that type is AddRecord, and it takes the same arguments in the same order, so the call site changes only its method name.

I am keeping the field name stateSummaryRecorder and the constructor parameter name stateSummaries, and changing only their types. Renaming them would touch every line that refers to them for no change in behaviour. Keeping StateSummaryRecorder as a thin wrapper around the new log would leave two names for one thing, so I would rather change the type outright. The null check before recording stays as it is, so runs with logging off still skip the call. Both construction sites must change together. If only the plan one did, interactive runs would still write to the old log, so I will check each branch.

The second part is removal. StepTaskPool, StepItemPool, StockRequestPool, StockEntryPool, StockCandidatePool and StockResultPool are all created lazily in their getters, so dropping each field along with its getter is self-contained. AllocationManager is different: it is a readonly field built eagerly in the constructor with this and modelObject.GetAppContext(), just before the ScriptRunnerCache is made. Taking it out removes that construction step. That should not affect the dependency check that follows, but I will confirm nothing relied on the manager existing by then. The runtimeExtensionProperty get/set and its backing field go too. The other pools, such as ScheduledEventPool, PathTraverserPool, StockReservationRequestPool and AllocationPool, stay untouched.

Because GetAllocationManager, GetStockRequestPool and the other removed getters are internal or public, every caller in the project must already be gone or be removed alongside this work. I still need to search for uses of each getter and of runtimeExtensionProperty. Whoever creates a ModelRun and passes stateSummaries must now pass an InventoryReviewPolicyRuntimeLog. That caller needs a look, as does the statistics collector, which must expose GetInventoryReviewLog on both the plan and interactive collectors.

A test should run a model with statistics logging on and record one summary row. It should then assert that the row appears in the inventory review log with its values and duration intact, and that nothing is written to the old state summary log. It should do this once for a plan run and once for an interactive run. A second case should run with logging off and confirm that recording is a no-op and does not throw. Building a ModelRun should still succeed and pass the dependency check now that the allocation manager is no longer created.